The product information view model still compares the SVM status against SVM_STILL_CONNECTED. The SvmConnectionStatus enum now probably names that state Connected, so this file has to follow. The connected indicator should keep meaning exactly "SVM connected" and the code should build.

In the status update handler, IsSvmConnected becomes true only when status.SvmStatus equals SvmConnectionStatus.SVM_STILL_CONNECTED. Every other value shows as disconnected, as the comment says. The name suggests the SvmConnectionStatus enum has been tidied up, with the old screaming-case member probably renamed to Connected. No other file changes alongside this one, so the enum side should already be in place, though I still need to check that. If so, this reference is what breaks the build or is left stale. I'll switch the comparison to SvmConnectionStatus.Connected and update the comment so it names the same member.

I'm keeping the strict equality check. It keeps the existing rule that only the one connected state counts. I'm not moving to a helper like the IsConnected() used for ViisStatus, because that might widen what counts as connected. I still need to confirm that Connected means the same thing SVM_STILL_CONNECTED did and isn't a broader state. A test should pin down that IsSvmConnected is true only for Connected and false for every other status value.